Replacing links in documents that live in SharePoint libraries with minor versions and content approval enabled does not end up in the right state: the replaced file should be checked in as a minor version and stay approved when the user asks to keep content approval. And when a library forces check-out but the tool runs without checking out, the failure should be reported clearly as likely being caused by required check-out, not silently skipped.

The replace path already handles the simple case of check-out by another user (the existing test leaves "old-server" in the document and CheckoutUser as carol). What it doesn't do well is respect the library's versioning and moderation settings. With SPReplaceMagicCheckOut, SPRequireVersioning, SPVersioningType set to 1 and SPKeepContentApproval on, the row carries EnableMinorVersions and EnableModeration. The check-in probably has to be a minor check-in in that case, which should give version 1.1. Then, because moderation resets approval on a new version, the item has to be re-approved: _ModerationStatus back to 0 with the comment "ReplaceMagic replacement process - ContentApproval set". Doing this only when SPKeepContentApproval is set matters, since silently re-approving content is a choice the user must make.

The second case is a library with ForceCheckout where the user did not ask for check-out. Saving will fail there, and rather than an opaque error I want a single entry in myTSCAdditionalInfo whose text starts with "Most likely Document Library requires check-out", and the document must stay untouched.

Tests should pin down the exact version string and moderation status together, the comment text, that no additional info is logged on success, and for the forced check-out case exactly one message with that prefix and the original link still in the document. The fake library file needs the new property lines appended so the test double exposes those settings; the double itself may need support for minor check-in and moderation fields, which still needs a look.